Skill upgrade checks in UpgradeManager decide whether a skill has a dependency by reading the dependency type from the wrong object. Because of this, skills whose prerequisite is not maxed can be treated as upgradable, or the reverse. The check should follow the skill's own declared dependency.

Right now, in two upgrade checks, I take dependSkillMsg from skillmsg.DependSkill and then test dependSkillMsg.DependSkillType > 0 to decide whether the dependency rule applies. That tests whether the prerequisite itself has a prerequisite, not whether the skill being upgraded has one. The comment on the first check says a dependency being set means the dependent skill must be at its max level, with the auto-skill check skipped. So the condition should read skillmsg.DependSkillType. With the current code, a skill with a root-level prerequisite falls through to the later checks and ignores the max-level requirement.

The fix is to switch the condition to skillmsg in both places. The body stays the same: it still compares dependSkillMsg.LevelNow to dependSkillMsg.MaxLevel. One edge case: when skillmsg.DependSkillType is 0, DependSkill may be null. In the second method dependSkillMsg is only read inside the branch, so that is fine there. In the first method I should check whether anything before the condition reads dependSkillMsg. A test should use a skill that depends on a root skill with no dependency of its own. The upgrade should be refused until that root skill is at MaxLevel, and allowed once it reaches it.